The game no longer builds against the current text-layout API. Screens and HUD items ask for vertical centring with several different spellings (Middle, Centered, CENTER), and some horizontal alignments use upper-case names (LEFT, RIGHT, CENTER). Those spellings do not match the alignment values the text library now provides. The server-list table in this file is one of the places that fails. Every text box should keep exactly the same placement and centring, but use the library's single naming. That gets the project compiling again and stops the spellings drifting apart in future.

This node builds a table of LIST_SIZE rows. Each row has four BasicTextBox cells: name, players, class and races. Above the rows sit four title boxes whose text comes from LanguageManager.Texts. Every box gets its own TextBoxDrawProperties with HorizontalAlignment.Left, a size made from the column's *_SIZE_X and TEXT_SIZE_Y, a scale of TEXT_SCALE or TITLE_SCALE, vertical centring, and a zero offset. The row cells are placed at TEXT_Y - TEXT_SIZE_Y * i, and the titles at TITLE_Y. The only thing wrong is the vertical-alignment argument. It is written as VerticalAlignment.Middle, and that name probably no longer matches what the text library's enum exposes.

The same mismatch appears throughout the game code, in several spellings. There is Middle in the tip, time-left and row-list items. There is Centered in the image-and-label nodes. There is CENTER, and upper-case LEFT, RIGHT and CENTER for HorizontalAlignment, in the race-in-progress item and the best-lap list. Three conventions for one concept suggest the enums were renamed at some point and the call sites never caught up. The consistent target seems to be Pascal-case member names: Left, Right, Center.

One option is to add aliases to the enums, such as Middle and Centered equal to Center, so that every spelling compiles. I would rather not. Aliases keep the inconsistency alive, clutter IntelliSense, and invite the next screen to pick yet another spelling. Renaming at the call sites is mechanical and leaves a single vocabulary. I also won't refactor this file's eight near-identical constructor calls into a shared properties object, even though neighbouring nodes do that. Each column has a different width, and the titles use a different scale, so a shared object doesn't fit cleanly. The change should stay a rename.

For this file, that means swapping Middle for Center in all eight TextBoxDrawProperties constructions: the four per-row cells inside the loop and the four titles. HorizontalAlignment.Left is already in the right form here. The sizes, scales, translations, title texts and TITLE_COLOR diffuse all stay as they are, so the layout should not move. The rest of the sweep covers the other nodes and items listed above. One item file also imports Barrage.Ctrls, and that import should probably go. I need to check whether it brought in a second alignment type that made the names ambiguous. If it did, removing it is required, not just tidying. I also still need to search the remaining files for any stray Middle, Centered or upper-case member.

Edge cases are few, because this is purely about naming. The one thing to watch is whether the old Middle and the new Center map to the same numeric value or the same layout behaviour inside the library. If the enum gained or reordered members, anything that relied on the underlying integer could shift. Serialized layouts or casts are examples. Nothing in this file does that, but it is worth a quick check elsewhere.

Most of the verification comes from a clean build: any leftover old spelling fails to compile. Beyond that, a visual check or snapshot of this table and the tip, time-left and race-in-progress items should confirm three things. Text is still vertically centred within TEXT_SIZE_Y. Row cells are still stacked at TEXT_Y - TEXT_SIZE_Y * i. Titles still render at TITLE_Y in TITLE_COLOR.